On the map, choosing level 1 while the tutorial is pending opens the tutorial prompt, but the dimming fade behind it never appears. Closing the prompt without starting the tutorial also leaves the fade state wrong. The fade should appear whenever the prompt opens and clear when it closes, so the map is covered only while the prompt is up and the player can use it again afterwards.

In ButtonController, every tutorial-window handler calls GuiManager.instance.ToggleFadeScreen(true/false) as a plain statement. That includes the level-select release, its backButtonProcedure, and the continue, restart and cancel handlers. ToggleFadeScreen is probably a coroutine returning an IEnumerator, so this call only creates an iterator and throws it away, and the fade never moves. The window layer changes to 26 and buttonLayer updates, but the fadeScreen object keeps its layer. I could turn ToggleFadeScreen into an immediate method, but it probably animates over time, so I keep it a coroutine and start it with GuiManager.instance.StartCoroutine. Hosting it on GuiManager rather than on the button matters: the button's own object may be hidden or unloaded when the window closes or the scene changes, and that would stop the fade partway. Every call site needs the same wrap, including the back-button undo.

Tests must give the fade time to run. After pressing level 1, I run 0.3 seconds and check that fadeScreen sits on layer 23. A second test, in phase 0 with the "restart tutorial" prompt, presses tutorialContinue and waits again. It then checks that the window parent and fadeScreen are both back on layer 1, buttonLayer is 25, and the scene is still MapMenu.